The A800 camera class spells out every property number twice: once as a literal in loadParams and again in setParam. The same numbers already exist as named values at the top of the class, and a comment asks maintainers to keep all three places in step by hand. The PTP command and operation codes in setParam are also bare numbers, explained only in comments, and the local names there say nothing. Each property number should live in one place, and setParam should be readable. Behaviour on the wire must stay exactly the same.

Today loadParams reads each setting by passing a bare literal to readPropety: 157 for metering, 222 for resolution, 57 for image quality, 272 for white balance, 149 for ISO, 6 for focusing zone, 143 for flash mode, 220 for red-eye correction and 217 for the red-eye lamp. setParam repeats the same literals in its switch. The class already declares named numbers above the constructor, with redEyeLampNum = 217 among them, and the constructor's doc comment warns that all three places must agree. That warning is how drift gets in: a fix to one list that misses another silently reads one property and writes a different one.

The cause is duplication, not a wrong value. So the fix is to have both loadParams and setParam use the named numbers. I could build a table from ParametersId to property number and share it between both methods. But the switch in setParam also picks the matching field in parameters, and Zoom_id takes a different path through setZoomFromParam, so a table adds structure without removing much. Using the existing names in place keeps the shape of both methods and makes the constants the single source. The doc comment then only needs to say that these are the numbers loadParams reads and setParam writes. The "keep in step" instruction no longer applies.

In setParam the names num, num2, num3, num4, intPtr and array tell the reader nothing. I'll rename them after what they hold: the property id, the value, the response code, the call status and the buffer. The three-word command array is built by indexing and then assigned to a second variable, aCommands. A single array initializer says the same thing. The comments already name PTP_PSM_SetPropCase and Const.PSmCommad as the meanings of 130 and 39321, so I'll use those symbols directly and trim the comments. I still need to confirm that Const.PSmCmd.PTP_PSM_SetPropCase is 130 and that Const.PSmCommad is 39321. Its type must also fit DevPtpAction's opcode parameter without an extra cast. If either value differs, the camera would get a different command, so this check matters more than anything else here.

The log call builds an explicit object array. Passing id and val straight to DebugFormat should give the same text through the params overload, and the format string stays "a800 setParam: {0}, {1}". The buffer is still 20 bytes and is still freed before the status check. The exception message "setParam failed: code - {0}" still carries the response code. The value is still cast from int to uint, so negative settings wrap the same way they do now. If an unhandled id reaches the switch, the property and value still default to zero and the call still goes out as before. I'm keeping that behaviour as it is and not reworking it here.

Nothing outside the class should need to change, because no public signature moves. I should also confirm that every named number I use (meteringTypeNum, resolutionNum, imageQualityNum, whiteBalanceNum, isoSpeedNum, focusingZoneNum, flashModeNum, redEyeCorrNum) is declared with the same value as the literal it replaces. Only redEyeLampNum's value is one I can read right beside the constructor.

A test should pin down the numbers that actually reach the device. It should check that loadParams asks readPropety for each of the nine property numbers above, in the same fields. For each ParametersId, setParam should send the words 130, the matching property number and the value, under operation code 39321. A zero status should throw with the response code in the message, and Zoom_id should still return early without a PTP call.